When a config's shift layer names a button_id that matches no known gamepad button, loading crashes with a null reference instead of treating that layer as having no modifier. An unknown id should load as NotSelected, just as a non-modifier button does, so that such configs still open.

Right now the loader looks up the shift modifier with Array.Find over GamepadButtonDescription.GAMEPAD_BUTTON_DESCRIPTIONS, matching on the numeric button_id. It then reads .Button straight away to call IsShiftModifierable. When no entry matches, Array.Find returns null, and that .Button access throws. The existing comment even notes this hazard. What I want is for an unknown id to take the same path as a button that cannot be a modifier, which is replacing it with GamepadButtonDescription.NotSelected. Adding a null check to the existing condition does that without new branching, and the later assignment of the description's Button to the shift modificator stays as it is.

The same lookup pattern exists in several other loaders. Each of them needs the identical null guard and an updated comment. Otherwise one config format would still crash where the others recover. A test should load a config whose shift button_id matches no known button. It should check that loading completes and that the modifier's GamepadButton equals NotSelected's button. It should also check that valid ids and non-modifierable ids behave as before.